The dashboard panel class has several private helpers with unclear two-letter names: hy, hi and ht. Each one only makes sense after reading its body or the comment above it. One fills the pattern list, one builds the first default speed gauge, and one shows a gauge's current parameter value. Anyone maintaining the panel load, the layout restore fallback or the parameter update path has to stop and decode these calls. These helpers should get names that say what they do. Runtime behaviour must stay exactly the same.

Three private methods here carry names that say nothing. hy is called from OnPanelLoad right after the customization form is registered, and it clears patternListItem.Strings and adds three pattern entries. hi is the fallback in the layout-loading code: it creates a GaugeControl with a single circular speed gauge, 0..120, when no saved layout is used. ht takes the parameter and status dictionaries plus a GaugeControl and asks the control's GaugeTag to ShowValue against parameterInfos. It is called in two places. One is the update path, when a specific gauge is targeted. The other is UpdateAllGauges, for every layout item whose control is a GaugeControl. The comments above each method already describe these jobs, but readers of the call sites still lose time.

I'm renaming them to FillPatternList, AddDefaultGauge and ShowGaugeValue. I'll take the wording from the existing comments and the verb-first style of neighbours such as UpdateAllGauges and OnPanelLoad. I thought about inlining ShowGaugeValue, since it is a one-line null-conditional call. But it has two callers, and it keeps a signature that includes the statuses dictionary, even though the body never reads it. Dropping that parameter would be a behavioural-looking change to an interface that might get used later, so I leave the signature alone. It is purely a rename. Bodies, parameter lists and the comments stay as they are, and they already read correctly against the new names.

All three methods are private, so only the call sites in this class need updating. Those are the one in OnPanelLoad, the else branch in the layout-loading try block, and the two gauge-update call sites. I should still search the project for any reflection or string-based references to these names, though that is probably unnecessary. There is no logic to test beyond the build. A quick check should confirm that opening the panel still lists three patterns, that a fresh group with no layout still shows the default speed gauge, and that gauges still update when parameters arrive.